The method that fills a file-info grid row still computes a size in megabytes, rounded to two places, and never uses it. The size cell already shows the value from Methods.FileLengthToString. Please remove this dead computation so the row-filling code is shorter and clearer.

When the row is filled, the code divides prmFileInfo.Length by 1024 twice into FileSizeMB, rounds it with Math.Round to two decimals, and then never reads it again. The size cell's Value comes from Methods.FileLengthToString(prmFileInfo.Length). The tooltip shows the raw byte count, and Tag holds the raw Length. So FileSizeMB is a leftover, probably from before the size formatting moved into the shared helper. Leaving it in wastes a little work per row, and it could make a reader think the cell shows megabytes.

I'm deleting the two lines and leaving the rest alone rather than wiring FileSizeMB back into the cell. The helper is meant to be the single place that formats sizes. The comment above the lines still fits, since it describes FileLengthToString and the Tag. Nothing the user sees changes. A quick check should confirm the cell text, tooltip and Tag for a known file size are the same as before.